The window tests start the stub update server from stubs/ in a static constructor and rely on a process-exit hook to kill it. That ties the server's life to the test host rather than to the tests, so a python3 process can be left running after a run. The window test classes also have nothing that stops xUnit from running them in parallel with each other. I want GameTests, OptionsTests and MenuTests to share one stub server that starts before their first test and is stopped when they finish. I also want them to run one after another, so the window tests stay reliable and clean.

Today the static constructor of WindowDriver does three jobs. It creates the Euchre folder under UpdateFolder and launches python3 on update_server.py. It reads the port from the server's first line of output and points http_proxy at 127.0.0.1 on that port. It also hooks AppDomain.CurrentDomain.ProcessExit to kill the server and sets MONO_WINFORMS_XIM_STYLE. The server therefore starts whenever WindowDriver is first touched, and it is killed only if the host raises ProcessExit. I can't count on the test runner doing that cleanly, so the python process can probably outlive the run. Each test class also sits in its own xUnit collection, so classes that drive the main window may run at the same time.

I want xUnit to own the server's lifetime, so I am turning it into a collection fixture. A sealed UpdateServer class will start the process in its constructor, set http_proxy, and kill and dispose the process in Dispose. A "Windows" collection definition will declare it as an ICollectionFixture. GameTests, OptionsTests and MenuTests each need the matching Collection attribute. That gives them one shared server, and xUnit then runs the classes in that collection one after another instead of in parallel. The fixture needs RepositoryFolder, which is private, so it becomes internal. MONO_WINFORMS_XIM_STYLE has nothing to do with the server, so it stays in the static constructor.

There is one ordering point. The fixture sets http_proxy, so any test class that uses WindowDriver but lacks the collection attribute, and runs before the fixture starts, would run with no proxy set. Any other users of WindowDriver still need a look. ReadLine blocks until the server prints its port, so the fixture is ready before the first test runs. The tests that should pin this down are the existing ones in the three classes, now running under the collection. The update check must still reach the stub, and no python3 process should remain after the run.